The shop test class has grown scenario tests that drive the crafting pieces directly instead of going through the game's UI. One lights a campfire station by building a construction site and then crafts at it. The other runs the quick time event controller through success, a miss, running out of time and cancel. Crafting from the store window already exercises much of the same ground, so the same behaviour is pinned in two places, in two styles. The shop tests should cover the shop, and each crafting behaviour should be checked once, through the path players actually use.

The shop test class ends with two long scenario tests. The first places a construction placeholder, builds a campfire from it, buys a coal recipe, lets the fire go out and relights it with firewood. The second bypasses the store: it sets QTEController.LinkedRecipe and OnQTEEnd by hand, calls AddToScene four times and asserts the result sequence SUCCESS, FAILURE, FAILURE, CANCELLED. Neither of them is really about the shop, and the quick time event one tests the controller apart from how it is reached in play.

The crafting HUD tests already open the ShopWindow with a requested recipe, click MakeButton and check that a miss falls back to the timed craft and that cancelling returns the ingredients. That is the better place for the quick time event, because it checks what the player gets back in the inventory, not just an enum in a callback list. It does not yet cover running out of time or the quick time event's own CancelButton. So I am moving those two cases into that test rather than keeping the isolated one. I will keep a reference to the make button so the test can press it again. Then the test lets six one-second frames pass and checks that QTEController.Instance is gone and a CraftController is running. It cancels that craft, starts again, cancels from the quick time event itself, and checks that both controllers are null and that the counts of items 41 and 40 are back to 4 and 5. The test name should mention running out as well. The extra round of crafting may need more soft currency in the shared setup, so I will raise it from 100 to 150. I still need to check whether the original amount is actually too small.

The success path through three taps in the zone is not carried over in this test. I should confirm that the store-driven tests still reach a success somewhere, or accept that this file no longer covers it. For the campfire scenario I am not adding a replacement here. Its pieces, building a site, a station burning and relighting, probably have coverage elsewhere, but I need to check that before dropping it.

The same cleanup goes on elsewhere. In the settings tests, the mute checks move into the main settings flow, and the restart check for a language changed and changed back moves into the language-at-next-start test. A quest save and round-trip test goes away as well. After these removals, the System.IO import in this file is probably unused, so I will remove it.

The main thing the tests must pin down is that, through the store, both a timeout and the quick time event's own cancel leave the inventory exactly as it was, and that no controller lingers afterwards.